When several rows are selected in the events grid and the user deletes them, the wrong events get removed. After the first event is deleted, the remaining events shift down, but each later selected row still points at its old position. The result is that the app deletes the event just after the one the user confirmed, or fails when the position is past the end of the list. Deleting a multi-row selection should remove exactly the events the user confirmed. Separately, the print preview and trace edit dialogs should be released properly once they close.

In DoDeleteCurrentEvent I loop over tblEvents.Selected.Rows and use row.Index directly to look up and remove entries in mTraces.ActiveTrace.Events. The grid row indices come from the state before any deletion. Each RemoveAt shortens the Events list. Once one event is gone, every selected row with a higher grid index maps to a list position one too high. So the lookup takes the wrong CEvent, and the confirmation message shows that wrong event's location. RemoveAt then deletes it, or the lookup throws first when the index runs past the end. The grid itself is probably not refreshed until UpdateCurrentData runs after the loop, which is why row.Index stays stale.

I'll keep a list of the grid indices already removed. For each row I take row.Index, lower it by one for every removed index smaller than it, and use that adjusted index for the lookup, for mnBackupLocation and for RemoveAt. I record the original row.Index only when the user answers Yes. A declined row leaves the list unchanged, so it must not shift the rows after it. The message still shows row.Index + 1, so it matches the number the user sees in the grid. I could sort the selection and delete from the highest index down instead, but that would change the order of the prompts. The adjustment leaves the loop's order as it is. The backup fields still hold only the last deleted event, which I leave alone.

While I'm here I'll wrap the PrintPreviewDialog in DoPrint and the TraceEditDialog in DoEditTrace in using blocks. Modal dialogs shown with ShowDialog are not disposed when they close. A test should select three events, confirm deletion of the first and third, decline the second, and check that exactly those two are gone.